The web API has no way to fetch two things a client needs when it opens documents. The first is a scheme document's basic info: its name and the scheme number in the model. The second is the stored content of a CIM scheme document. A client that has only the document's id has to reach the database some other way, and none of these paths are covered by the integration tests. Operators should be able to ask for both by document id and be refused when they are not allowed to read the document. The impulse archive's slice endpoint for an analog also needs a test.

The integration tests in WebApiJobsTests work against a live WebApiHost. They seed rows with WebApiHost.Sql, sign in as "operator", call the endpoints and clean up in a finally block. Documents are served by new MediatR queries. QuerySchemeInfo joins oik_doc with oik_doc_scheme and returns "n", "schId", "groupId" and "isInModel". It throws NotFoundException when there is no row and ForbiddenException when CanReadDocument fails. QueryDocumentContent returns the raw bytes from oik_doc_cim_scheme or oik_doc_excel_dashboard depending on DocType. It treats missing content as not found. The routes and controller wiring live elsewhere and still need a look. I am assuming /api/scheme/{id}/info and /api/cim/{id} are the paths they expose.

For the test I insert two oik_doc rows: a scheme (doc_type 1) with a random scheme_id near 600000 so it does not clash with real data, and a CIM doc (doc_type 88) whose content is the UTF-8 bytes of a small JSON text. Both get user_id 1, which is probably readable by the operator; I should confirm that CanReadDocument allows it. The assertions pin the name (including Cyrillic, to catch encoding trouble), the integer schId, and that the CIM body comes back byte-for-byte as that JSON text rather than re-encoded. Cleanup deletes the child rows before oik_doc so any foreign keys hold.

The impulse archive test is lighter. It asks for slices of analog 1:2:4 over the last ten minutes with a 60-second step and asserts that "retro" is not empty. That depends on the test host actually having that analog and producing retro points. I would rather check that than have the test fail because there is no data. The 404 and 403 branches are not tested here and could be added later.